The shared master-table base class and every table built on it use member names that say nothing about what they do: FAJPLCNAFAE, OHKLMINIGFA, OENLOOLKOLA, GINDJFDGICB, CGFLPJMLKNC and KEALOPIKNOJ. Anyone reading CardMaster, CharacterMaster, CharaMessage or StoryCorrelation has to trace into the base class to learn that one binds a row, one reads a field, and one is the id-keyed store. These members should carry names that describe their jobs, so the table classes read plainly. Loading, keying, paths and lookups must behave exactly as they do now.

Today every master table follows the same pattern. The constructor calls FAJPLCNAFAE with the raw row object. It then fills each property with OHKLMINIGFA<T>, passing a JSON key such as "mst_card_id" or "card_rare". The static finders copy OENLOOLKOLA.GINDJFDGICB.Values into a list and filter it. The override CGFLPJMLKNC deserializes a JSON array and adds each row to GINDJFDGICB under its id as a decimal string. The override KEALOPIKNOJ builds a path such as "card/" plus the name. The logic is easy to follow once those roles are known, but the names hide them. Even the doc comment on the CardMaster constructor has to spell out the ordering rule in those terms.

The members belong to MasterTable<T>, so the real fix is there. I give each one a name that states its job. FAJPLCNAFAE becomes Bind, because it attaches the row that later reads use. OHKLMINIGFA becomes ReadField. OENLOOLKOLA is the static table instance, so it becomes Table. GINDJFDGICB is the dictionary of rows keyed by id, so it becomes RowsById. CGFLPJMLKNC becomes ParseRows and KEALOPIKNOJ becomes GetTablePath. I could add descriptive wrappers in CardMaster alone, or in each subclass, and leave the old names in place. That would split the vocabulary and leave the base class as opaque as before. Renaming at the source, and following the rename through every caller, keeps one set of names everywhere.

This is purely a rename, so nothing about behaviour moves. The JSON keys stay as they are, including "spd", "atk", "def" and "atk_type". sale_item_count is still read through ParseOffsetIntsComma. Rows are still keyed by ToString() of the id. The finders still build their snapshot from the dictionary's values, including the one that starts its loop at 1. The CardMaster parse variants that call ReadCardId, GetCardIdRaw and GetCardId keep their return values as they are; changing them is outside a rename. I also update the constructor's doc comment so it names Bind and ReadField, since leaving the old names there would mislead.

The overrides are the fragile part. ParseRows and GetTablePath must match the renamed abstract or virtual members in the base class. Any subclass I miss fails to compile, which is good because it cannot be overlooked. The static reads are the same: CharaMessage calls MasterTable<CharaMessage>.ReadField<T> explicitly, and StoryCorrelation reaches the store through MasterTable<StoryCorrelation>.Table.RowsById. Those qualified forms need the same rename. The old names could also be reached through reflection, serialized member names or string lookups elsewhere in the project, and the compiler would not catch those. That still needs a look before I rely on the build alone.

Beyond this file, the base class changes, and so do StoryCorrelation, CharacterMaster, CharaMessage and probably every other MasterTable subclass. Each has its constructor, its ParseRows and GetTablePath overrides, and its static finders moved to the new names. I search the whole project for each old identifier, so that none survives in code or comments.

A test should show that behaviour is unchanged. Parsing a small JSON array through CardMaster stores each card under its id as a decimal string, so id 42 is found under "42". GetTablePath("list") still returns "card/list". A constructed card still carries the expected values for CardId, Hp, Speed and AttackType. FindByCharaIdAll still returns the same cards for a given character. Similar checks for the other tables' path strings and id keys would confirm that their overrides still bind to the base class.